The branch business logic has no way to tell whether a given area contains head office (branch 0000), and no plain call that returns every branch. Area administrators may act for head office only within an area that contains it. Callers need both answers from the branch layer.

The branch business class already wraps its data layer `_dal` and builds DataTables from it. The data layer offers `GetBranchList(areaNo)` and `SelectBranch` with two filter arguments. What is missing is a yes/no check on whether head office belongs to an area, and a no-filter list of all branches that callers can use without knowing which arguments to pass. I'm adding two small methods: `ExistBranchArear(areaNo)` and a parameterless `SelectBranch()`.

For the check, I loop over the rows `GetBranchList` returns and compare the trimmed `branch_no` with "0000". I reuse the existing query instead of writing new SQL. The trim matters in case the code is stored as padded char. An unknown or empty area gives no rows, and the method returns false. The no-argument `SelectBranch()` calls `_dal.SelectBranch("", "")`. I'm assuming empty filters mean "everything", which I still need to confirm in the data layer, along with the ordering by code. Tests should cover: an area containing 0000, an area without it, a padded branch_no, and the full list matching what the two-argument call returns with blanks.